The special-check routine in Torvero.BizCheckSpecial is cluttered with explicit double casts in its quantity checks. The daily-quantity-times-execution-frequency product is repeated many times, as is the C3710 budget comparison, and each copy carries a cast the language already applies on its own. That noise makes the group-close and C3710 accumulation logic harder to read and review. Please drop the redundant casts so these expressions read naturally. Every comparison, accumulated total and record written (such as 02070502) must stay exactly as it is today.

The routine tests `sScanTask.sItem.fDdMqtyExecFreq * (double)sScanTask.sItem.lMdcnExecFreq > 0.0` in several places. There are four copies for the scan task and one for the walk task inside the group-walk loop. It also accumulates the same product into `dC3710Qty` for C3710 items, and it compares `(double)nQtyBudget < dC3710Qty` before writing the 02070502 record at group close. The record is written only for stays over 21 days, when no other result has been flagged and the item belongs to the group's sequence. In each of these spots the cast only widens an integral operand to double. C#'s binary numeric promotion already does that when the other operand is a double.

The whole question is whether the code behaves the same once the casts are gone. That depends on the declared types. `dC3710Qty` is clearly a double, since it is named that way and built up from the product. `nQtyBudget` is probably an int, and `lMdcnExecFreq` is integral, probably a long: it is added to `lC3710ExecCnt` and cast to `(int)` for `nGroupExecCnt`. Comparing an int with a double promotes the int to double, so that condition is unchanged. The product is the case I need to check before I touch it. If `fDdMqtyExecFreq` is a double, as the `> 0.0` comparison and the addition into a double total suggest, then double times long promotes the long to double and the result is bit-for-bit the same. If it were a float, removing the cast would change things. The multiply would then happen in float, since long times float gives float, and only be widened afterwards. That could shift `dC3710Qty` slightly and move the budget comparison near its edge. So I will confirm the field's declared type in the item struct first. If it turns out to be float, I will keep the casts on the product.

Assuming the type check passes, the work is purely mechanical. I will strip the cast from every repeated `fDdMqtyExecFreq * lMdcnExecFreq` occurrence and from the budget comparison, and nothing else. I considered pulling the repeated product into a local or a helper, since it appears so often. That would be a bigger edit touching control flow in several loops. The request is only to lose the noise, so I will leave the structure alone. The `(int)` casts on `lMdcnExecFreq` where it feeds `nGroupExecCnt` are real narrowing conversions the compiler requires, so they stay.

On edge cases: the sign of the product is what gates the `> 0.0` checks. Zero or negative frequencies must still skip the counting branches, and a plain promotion keeps that true. Very large long values lose precision when turned into double, but that happens with or without the explicit cast, so there is no new loss. The `cSpecSeqNo == cGroupSeqNo` comparison and the `nStayDays > 21` threshold in the 02070502 condition are untouched.

Nothing outside this file should need changes, since no signatures or types move. After the edit I will rebuild to be sure no overload or implicit conversion now resolves differently. That would only matter if these fields were custom types, which the arithmetic makes unlikely.

A regression test should pin down the C3710 path. It needs a group of C3710 items with a stay longer than 21 days whose accumulated `dC3710Qty` lands just above and just below `nQtyBudget`. The test should assert that the 02070502 record is written only in the above case. It should also cover items with zero or negative execution frequency, and check that `nGroupExecCnt` and `lC3710ExecCnt` leave them out. Fractional daily quantities are worth including so any change in multiplication precision would show up in the totals.